Report filter entities take their data contract namespace and their parameter group names from several unrelated places, such as EstroConstant, PellarexInfo, KnownGroups, CommonFormula and GroupParam. This makes them inconsistent and fragile. Each entity should use one shared source for both, so that serialization and report parameter grouping stay uniform across modules.

ElencoOrdiniFornitoreReportEntity sets its DataContract namespace from EstroConstant.NamespaceEstro. Its StatoOrdine parameter takes its group from Pellarex.Operativi.GroupParam.RECORD_SELECTIONS, a constant that lives in another module. Sibling entities do the same thing through KnownGroups.RecordSelections, CommonFormula.RecordSelections, LocationParameters.Group and PellarexInfo.ContratoDati. The group string is what the report engine matches on, so any drift between these copies would quietly misroute a parameter. I am moving every entity to EntityHelper.NAMESPACE and to the group constants on DataParameter itself (RecordSelectionsGroup, FormulasGroup, LocationParametersGroup). I am not picking one of the existing holders because the attribute type is the obvious shared owner and it carries no module dependency.

The risk is in the values. Each new constant has to equal the string it replaces, or the report's selection formula and data contract namespace will change. I still need to confirm that EstroConstant.NamespaceEstro matches EntityHelper.NAMESPACE, otherwise clients serialized against the old namespace break. A test should check that StatoOrdine's DataParameter Group and the contract namespace resolve to the same strings as before.